The conference form region in the Outlook add-in misbehaves in several ways. It can fail when the PBX returns no conference for an appointment. A failed PBX read leads to a duplicate conference. Yearly recurrences are shown with a stale frequency. The stop date of a recurrence is not converted to UTC. Participants without a phone number still count toward the conference. Errors during creation are only logged, so the user never sees them, and closing the form leaves event handlers attached. The form should be robust and honest about these cases so that conferences on the PBX stay correct.

Today getAssociatedConferenceNumbers reads appointmentAssociated[0].agId straight away, with no check that getUserAppointmentById returned anything. An empty array throws, the catch only logs, and conferenceAssociated stays false. The same thing happens when the PBX call itself fails. In both cases Create then treats an appointment that already carries an IdConference user property as new, and builds a second conference. I want the length check before indexing. In the catch I also want conferenceAssociated set according to whether the IdConference property exists, so Create updates the existing conference and does not duplicate it. I keep it tied to the property rather than forcing it to true, because an appointment with no IdConference really is unlinked.

In the recurrence handling, the branches cover a frequency up to "monthly" and there is no fallback. A yearly pattern, which the PBX does not support, leaves whatever frequency and FrequencytextBox text were there before. A final else should clear both. In Create, the start time is passed through ToUniversalTime before Utils.GetTimestamp but dateStopFrequency is not. The two timestamps are therefore measured differently, and the stop date should get the same conversion. The catch in Create only writes to the log, so I'll also show a MessageBox built from the WebServiceErrorMsg resource and the exception message, so the user learns the conference was not saved.

The numbers array is filled per participant, and entries stay null for anyone without a chosen number. Returning it as is means those participants count toward the minimum-numbers check and are sent to the PBX. Filtering the nulls with Array.FindAll fixes both. FormRegion1_FormRegionClosed is empty, yet handlers on appointment.CustomPropertyChange and PropertyChange are probably attached when the region opens. They should be detached on close, using the same delegate types, so a closed region no longer reacts to the item.

The main test pins the participant case. With one contact holding a number and another with none, Create should report NumbersNotSufficient, and the item should get no IdConference property. It would also be worth covering the empty PBX response and the failed read, checking that no duplicate conference appears.